Assigning a billing or shipping contact that is already the current value frees that contact and then stores it again. The object then holds a contact that has been released. Reassigning the same contact should leave it intact. Only a genuinely different replacement should free the old one.

Today the BillingContact and ShippingContact setters call ClassUtils.FreeAndNull on the stored field and then assign value to it, with no check. If a caller writes the current contact back, for example when copying properties or resetting a form, the setter frees the very object it is about to store. The field ends up pointing at a freed contact. The comment already says a replaced contact must not be used afterwards, but "replaced" should only mean a different object.

I'll guard the free with a reference-identity check (ReferenceEquals), not an Equals comparison. Equals could be overridden to treat two distinct contacts as equal, and then the old one would leak. A null old value or a null new value still works, since FreeAndNull probably tolerates null as before. The image setter in the gallery entity has the same problem and gets the same guard. Tests should assign the same contact twice and confirm it is still usable. They should also confirm that assigning a different contact frees the previous one.